The check in Tiers that decides whether the display uses metric units no longer builds against the current Garteno.DataSchema. The display-units enum it refers to has moved to a different type, and the field value accessor now needs a record number. The metric/imperial answer must build and return the same result as before.

Today the method picks `unitsItem` from the head partition's main program item. It then reads `DSDBM_UI_MEASUREMENT_UNITS` through `ValueLong` as a property and compares it with `dsdbm_CFG_display_units.DSDBM_CFG_UI_UNITS_METRIC`. The schema now seems to expose the measurement-units enum as `uicmum_measurementUnits_t`. `ValueLong` also looks like a method that takes a record number, which is how other code uses it, for example `ValueLong(actionRecordNumber)`. Both the type reference and the accessor call break.

I could rename every use of the enum to the new type. A using alias that maps `dsdbm_CFG_display_units` to `Garteno.DataSchema.uicmum_measurementUnits_t` is smaller, though. Any other references in this file keep compiling, provided the member `DSDBM_CFG_UI_UNITS_METRIC` still exists under the new type. I still need to check that. For the value I read record 1, because the main item is probably single-record and records look 1-based, as in `DSDBM_UI[1]`. A test should check that a metric setting returns true and any other units value returns false.